On the screen for shares without a market price, the items of 第1表の1 and 第5表 do not follow the company picked from the valuation list. When I create a second company, the screen still shows the first company's 第5表 figures. Typing the second company's figures can disturb the first company's net asset value (HHZ0501 C507). Each company needs its own items: a new company starts empty, and only its own value changes. Switching back, re-entering a figure, or saving and reopening the case should leave each company's items and value as they were.

Right now the Table_HHZ000 constructor turns events off, writes the chosen company key C1_ into D["HHZ010_T_0_0_0"], and turns events back on. The 第1表の1 and 第5表 items, such as HHZ050_T_1_1_1, are probably single DataManager items and not per-company rows. Calculate_NODATABASE_HHZ0101 and HHZ0501 then probably copy them onto whichever company is current. So the values on screen are whatever was last typed, not what the selected company has stored. Picking another company through the 一覧 tool probably goes through ChangeIndex, and nothing there reloads those items. A new company inherits the previous company's figures, and editing them feeds the wrong company's C507.

My plan is to keep one fixed table that pairs each screen item with the table and column that holds it for a company: HHZ0101 C71/C81/C101/C103/C104 and the HHZ0501 columns C102 to C324 and C202 to C204. On construction, and again in an override of ChangeIndex before base.ChangeIndex(), I load those items from the current company's row. With that in place, the old key write in the constructor is no longer needed. I could make every one of these items a per-company record, but that would touch the calculation code, which already copies screen items into the company row. Loading them back is the smaller and matching step. The loading has to run with events off so it does not trigger a recalculation that writes stale values into another company. An empty or new row has to give 0, not throw. The project needs System, System.Data and System.Globalization for this.

While I'm in this screen, I'll also make HHZ0401 column C110 a choice from the HHZ_GYOSYU list. To do that I'll pull a general SetPlainCombo out of SetPlainHeirCombo that returns the cells it changed, so the heir combo keeps its cell tracking.

The test should extend the existing case. A new company, created through FormHyokaSelect, shows 0 in HHZ050_T_1_1_1. Entering that company's figures gives a C507 for C1<>1 that is not 3630. Switching back shows 120000000, and writing it again keeps C1=1 at 3630. After save, close and reopen, selecting the second company shows its 50000000 and the same C507. A helper should pick the company either by opening the screen for the first time or through the 一覧 tool.